The business classes in Midetec.eCLib refer to the current user's static data through the bare name `User`. That name is probably about to become ambiguous, which would break the build or bind to the wrong type. Every such reference should keep resolving to the Midetec.eCLib user.

Today this class reads `User.FK_Client` in two places. One builds the "Dienstleistung" lookup table through GetAlleKonZertDienstleistungen. The other passes the client key to the "Spezialgebiet" link query on dao3. The bare `User` relies on name lookup finding Midetec.eCLib.User. That likely stops being true once another `User` is in scope. One sibling file is about to import IDataAccessLayerBase, which probably exposes a `User` of its own. A base class member of that name would also shadow it. I still need to check which of these it is.

I could add a using alias or rename the other symbol. But the alias would be needed in every file, and renaming reaches beyond this library. Writing `Midetec.eCLib.User` at each use is explicit and changes nothing at runtime. The same edit goes into the sibling classes, including uses of KonzertSaison, PK_Person, ComputerInfo and the group-filter flags. The test is that the project compiles, and that both queries still receive the current user's client key.